The old local save (SerializableSubassembly) and the old car window (Samochod) no longer compile against the current Subassembly. They still expect a part to carry its car as a name, a running number, its waypoint and target stand, the side it shows, its production time and the materials it used. Subassembly should offer these again so both old paths can read and restore parts.

Subassembly now keeps its state in `data`. The car is `data.carInformation`, exposed read-only as `carInformation`, and movement goes through `data.targetWaypoint`. The old save class sets `ID`, `CurrentWaypoint`, `TargetStandNumber`, `VisibleSide`, `timeSpentForProduction` and `UsedMaterials`, and Samochod thinks of cars by name. I'm adding thin members that map onto the current data rather than adding fields to the data class, so the new save format stays as it is. `ID`, `timeSpentForProduction` and `UsedMaterials` stay plain hidden fields. `Subassemblies` hands out `ID` from its new `Index` when it spawns a part.

`carName` maps through `Production.carNames` in both directions. An unknown name gives -1 from `Array.IndexOf`, so `First` throws instead of silently choosing a car. `CurrentWaypoint` is `targetWaypoint - 1`. `TargetStandNumber` reads `GetStand().number`, and its setter maps stand 1 to waypoint 1, stand 5 to 7, and any other stand n to n+1. That mapping, plus the round trip of reading a stand back, probably needs checking against the real waypoint layout. `VisibleSide` maps to `spriteRenderer.flipX`. Tests should cover the carName round trip, the stand mapping at 1, 5 and a middle stand, and restoring a part from a SerializableSubassembly.